The font option wrappers, such as those for DwfWhipOptionFontWidthScale, DwfWhipOptionPitch, DwfWhipOptionFontFlags and DwfWhipOptionFontCharSet, are hard to read and review. Each file opens with a block of cryptic using aliases like AO, AM, SdUI, SCg and APG, and most of them are never referenced. The two that are used are short codes that say nothing about what they point to. Clean these files so they import only what they use, under names that make the Aspose font namespace and the interop layer obvious. The exported stubs must keep exactly the same behaviour and return codes.

Each of these wrapper files starts with nine using aliases after using System. In the body, only two of them appear: AO for Aspose.CAD.FileFormats.Dwf.Whip.Objects.Service.Font and AM for Aspose.WrpGen.Interop. As far as I can tell, nothing in the file refers to the others: SdUI for System.Drawing, SdC and SCg for the collections namespaces, SrmRs for reflection, SingcSnM for numerics, SgcSe for ComponentModel and APG for Aspose.PyGC. The compiler will confirm that once they are gone. The stubs themselves are small. There is a constructor wrapper, a get_Value accessor, and the btp_CastTo, btp_CastAs, btp_IsAssignable, btp_ReInterpretObj and btp_TypeOf helpers. Every one of them spells its types as AO.Something or AM.Something.

The difficulty is entirely in reading the code. A reviewer meets AM.GenericMarshaler or AO.DwfWhipOptionFontWidthScale and has to scroll up to decode the letters. The unused aliases pull in namespaces such as System.Drawing and System.Numerics, which suggests dependencies the code doesn't really have. Nothing is broken at runtime. But these files are many and nearly identical, so the noise multiplies across the whole font group.

My plan is to drop the seven unused aliases and keep two, renamed to ServiceFont and Interop. I prefer renaming the aliases over replacing them with plain using directives for the two namespaces. Both Aspose namespaces would then be imported flat, and the type names in the stubs would lose their qualification. That makes it harder to see at a glance which names come from the CAD object model and which come from the marshalling layer. Writing out the full namespaces inline would be the other extreme and would make already long one-line catch clauses unreadable. Short but descriptive aliases keep each line about as long as it is now and make the origin clear. I apply the rename mechanically. AO becomes ServiceFont and AM becomes Interop everywhere, including the VariantArg parameter type in btp_CastTo, the generic arguments to FromObjInstance, the typeof in btp_TypeOf, and both catch clauses in every stub except btp_IsAssignable, which has none.

The one real hazard is name lookup. These aliases sit at compilation-unit level, outside the namespace block. A type or namespace called Interop or ServiceFont declared anywhere in the enclosing WrpNs_ namespace chain would take precedence over the alias and quietly change what a name binds to. AO and AM were unlikely to collide, but Interop is a common word. I still need to check that nothing named Interop exists under the WrpNs_Aspose hierarchy. If the build fails or binds a name differently, that is where to look first.

Since the same header and the same patterns are repeated in the sibling files for Pitch, FontFlags, FontCharSet and the rest of the font option wrappers, I apply the identical edit to all of them in one pass. That keeps the group consistent, so nobody later meets a mix of AM and Interop. The doc comments and the inline comments on return codes stay as they are.

For verification, a clean build is the main check, because a missed AO or AM will not compile. Beyond that, a small test through the exported entry points should pin down that behaviour is unchanged. btp_CastTo should return 1 with a null handle for a null variant, 1 for a matching instance, 0 for another type, and -1 when an exception is caught. btp_CastAs should write a handle only on a match. btp_ReInterpretObj and btp_TypeOf should return 1 on success. get_Value should return the stored value for a valid handle.